The customer visit registration form has no way to print a business acceptance notice (业务受理通知书) for the visitor to sign. Staff have to write one up by hand. The notice should follow the layout of our other printed forms: the organisation name when one is set, a centred title, the operator and print time, the recorded visit fields in three columns with underlines, and a signature and date block. The form's data-access `using` also names a namespace that no longer matches the rest of the project, and it should be brought in line.

Today the visit form holds a full visit record in its controls: registration number, visit date, business type, personal details, customer name, type and nature, registered amount, customer manager, handler, reason and remark. Its toolbar logic toggles the save and submit buttons, but nothing turns that record into paper. The file also imports `jiedaiSystem.DataUsing`. The other customer forms import plain `DataUsing`, so this reference is probably stale and likely stops the form from building alongside them. I'm switching it to `DataUsing` first.

For printing, I'm adding a small `print1` entry point that hands `printDocument1` and the title "业务受理通知书" to `ScaneAndPrint.PLenddjPrint.printLenddjInfo`. That reuses whatever preview and print flow the shared helper already provides, so this form doesn't grow its own dialog code. I still need to confirm that the helper exists with that signature, that the designer wires `printDocument1.PrintPage` to the new handler, and that a toolbar button calls `print1`.

The page itself follows the company customer form's print handler: organisation header, title, operator and time line, then a grid of label/value pairs. I'm keeping that form's idea of a string table with three label/value pairs per row. An empty label ends the row, and the last filled column stretches its underline to the right margin. Positioning each field by hand would scatter magic coordinates through the method. The table keeps the layout readable and makes reordering rows trivial.

There are two deliberate differences from the company form. First, that form creates a new `Font` on every draw and measure call. I'm building `printFont`, `titleFont` and `smallFont` once, plus the 黑体 font for the organisation name only when it's needed. Second, the company form reads its values from the database by customer id. A visit notice should print exactly what is on screen, so the table holds the controls' `Text` values and `myDate1.Date` directly, with "万元" appended to the amount. The title comes from `CommDefine.PTLaiFangSHL()`, which I should confirm returns the intended heading.

On edge cases, when `frmMain.UserDanwei` is blank the header line is skipped, and the title moves up rather than leaving a gap. Rows with only one or two filled columns rely on `colright` checking whether the next label is empty, so underlines reach `left + x`, not a third-width stop. The first row is offset 45 and later rows 30. The signature block sits 80 below the last row, and the date line another 50 below that. The date is written as 年/月/日 from `DateTime.Now`, not the visit date. There are only ten rows, so the notice is a single page, and `HasMorePages` isn't touched. Long free text such as the reason or remark is drawn on one line without wrapping. That is a limitation worth looking at later.

A test should build the form with `frmMain.UserDanwei` empty and non-empty and fill the fields. It should invoke the handler against a bitmap-backed `Graphics`, or through a `PrintController` that doesn't hit a real printer, and assert that it completes without throwing. Ideally it should also check that the field values are what get drawn, perhaps by measuring that nothing throws when values are empty. A compile-level check that the form resolves `DataUsing` alongside the other customer forms is worth keeping too.